Several test classes drive the game page by hand, and each does it its own way. They find a picture on the home list, wait for its model to grow in, close the click guide, tap a group, wait for the camera, close the move guide and drag parts into place. The same steps are copied with different waits and paths, so a change to the page or its guides has to be fixed in many places. Any test should be able to open a picture and place parts the same way.

Today GameTests holds private static helpers: TapPicture, Open, ScreenPoint, TapGroup and Place, plus the Slots and HomeList paths and a CameraControl accessor. The completion tests keep their own OpenP02, which waits a fixed Step(60) instead of waiting for the model's scale to reach one. They also keep their own ScreenPoint. Their PlaceP02 waits for a slot to appear rather than for the camera's WorkStatus to become CHARTLET. A mine-page test spells the whole sequence out inline. So the copies differ in how they wait, though all of them close the guides.

I'll move the GameTests versions up into the shared GameTest base as protected static members, with the Slots and HomeList paths as protected constants, and change nothing in their behaviour. I'm keeping the GameTests versions because they wait on real state (model scale, camera status) rather than on fixed step counts. That should make them the sturdiest for every caller. I considered a separate helper class, but the helpers use the base's Find, Until, Click and RunUntil, so the base class is the natural home.

The callers then need updating. GameTests drops its copies and keeps only its Game constant. The completion tests replace OpenP02 with Open("小狗", "p02"), or with TapPicture where the complete page shows up instead of a model. They drop their ScreenPoint, and PlaceP02 goes through TapGroup and Place. One thing to check is that Place steps 10 frames where PlaceP02 stepped 30. The reward-video and save waits that follow should still hold. The inline mine-page sequence collapses to Open, TapGroup and Place. The existing tests themselves serve as the check: they should pass unchanged.